The phone-card tests cover only direct consultation by clicking a user's name. They do not check deflecting or transferring a call to a user from the popup menu while a call is in progress. That path is untested, so a regression in it would go unnoticed.

The existing test clicks the name label on card "104" through OnMouseUp and checks that consult reads "104,Emma,Leroy". It then goes on to the remote-site user "200", which is expected as "4200,Gabriel,Simon". No part of the test drives the deflect/transfer menu entry. That is the action a receptionist uses once a call is active.

I plan to slot a short sequence in between the two existing checks. First, a call is started with the "menuCall" item on card "200". Next, the popup is opened on card "104" and "menuDeflect" is clicked. The test then asserts that consult becomes "dt:104,Emma,Leroy". The "dt:" prefix is what the consult callback is probably meant to record for a deflection, and that still needs a look against the handler. I use the existing Click and Popup helpers rather than calling the handler directly, so the test goes through the real menu wiring. The test should pin down that the prefix is present and that the target number and name are the deflected user's, not the caller's.